The test helpers can only answer message boxes, so the playlist workflow in the data chooser cannot be tested end to end. Saving a playlist asks for a file name through a save dialog, and opening one asks the user to pick a name from a selection list. Both block a test the same way an unanswered message box would. I want the test support to answer these dialogs as well. It should type a given path into the file dialog, cancel it, or pick a named entry in the selection list. Then tests can cover building, saving, cancelling and reopening a playlist.

Right now the test module has a helper, AnswerMessageBoxes. It runs an action while a 200 ms timer walks Application.OpenForms and presses the AcceptButton of every "MessageBoxForm", counting each one. That covers confirmations, but the playlist menu items also raise a SaveFileDialog and a FormSelectOne. A file dialog is not a "MessageBoxForm", so nothing answers it. The modal call never returns and the test hangs.

I'm generalising the helper rather than writing a second timer loop. It gets an optional FileDialog to watch, an optional FileName, and an optional Choice for the selection form. For the file dialog, the timer reaches into the dialog through reflection for its private fields: the open/save button, the cancel button and the file name combo box. It acts only when the button belongs to a visible form. A Nothing FileName means cancel. Otherwise it sets the combo text to the full path and clicks open/save. These field names depend on how this project's file dialog is built, so the reflection may need checking if that changes. Only the caller knows which dialog instance will appear, so it passes it in. For that to work the view must keep a form-level SaveFileDialog1 instead of a Using-local one, and SaveFormulaAs needs to change to match. For FormSelectOne, the timer sets lbxSelection.SelectedItem to Choice and clicks cmdOK, so those controls must be reachable from the test assembly. Because the signature now takes a FileDialog type from the application, the helper becomes Friend. The count includes answered file dialogs as well as message boxes, but not selection forms, so callers can assert that exactly one dialog was shown. I'm also moving Raise above the helper; it is unchanged.

Existing callers in MediaLibraryTests switch to the new name with only an Action, and behave as before. If no file dialog is passed, the lambda that reads the fields is never invoked, because openSave short-circuits to Nothing. If no Choice is given and a selection form appears, it is confirmed with nothing selected. That is acceptable for now.

The tests should pin down three things. Saving an unnamed playlist answers exactly one dialog and writes the file at the given path. Cancelling Save As answers one dialog and leaves the header as "Playlist". Opening by the name "Mix" restores the rows in order and sets the header to the name.